When the gateway refuses a SetFireLevel (or GetFireLevel, SetDelayTimer, CancelDelayTimer) command, it replies with Reply true and Status false but gives no SerialNo. The client treats this reply as if it were UpdateData. The progress wait does not end cleanly, and the switch rows can be disturbed. A refusal should end the wait at once, leave the switch state unchanged, and let the next tap work normally.

At present the dispatcher sends every GetFireLevel, SetFireLevel, SetDelayTimer and CancelDelayTimer reply to handler.GetFireLevel, which expects a SerialNo and a SwitchList and turns them into UpdateData. A refused command from the gateway carries neither of them. It looks like an ordinary acknowledgement: Reply true, Status false. Passing it down the UpdateData path is wrong. The code has no device to update, and the caller never receives the plain reply that would close its progress dialog.

The smallest fix is a check in the dispatcher. If data["SerialNo"] is null, I pass the message to handler.ServerReply, the same way other acks are handled, and return. I could harden GetFireLevel against a missing SerialNo instead, but that function's job is to produce UpdateData, and a refusal is an ack, so it belongs on the ack path. I'll also note this in the protocol comment. A test should make the gateway fail SetFireLevel, tap a switch, and confirm three things: the progress bar goes away, the row icon is unchanged, and a later tap does switch the light on.